When a player reaches the exit in a level, nothing guarantees that pressing Next during the exit sequence leaves it at a single advance. It could skip past the next level. Finishing FloorIsLava from within the jumps should move on exactly once, to LaserAlarm, even with Next pressed while the exit plays out. The existing rewards (toilet fish, LavaKing, perfect save, flush count) must stay as they are.

The current test enters Exit in level 2 after a jump, shows Exit and SFXPlayer, waits 1.5 and checks that LaserAlarm loaded. It also checks the ToiletFly sprite, the LevelPearl sound, the LavaKing achievement and the saved JSON. It never presses anything during the exit. So it cannot catch a player input that starts a second transition on top of the automatic one. That second transition would land on TrialOfCunning, probably the level after LaserAlarm. I still need to look at whether the exit and the Next handling share a guard, and whether production code needs a change or only this coverage.

I'll extend this test rather than add a new one, because it already sets up the exact exit. I'll insert "press Next" right after the show lines and lengthen the wait to 2, so a late second load has time to show up. The window for the exit assertions then ends at "press Next" instead of "wait 1.5", keeping those checks on the exit state alone. The new assertion is that TrialOfCunning(Clone) never appears anywhere in the output, alongside the existing LaserAlarm and save checks. The test name should say the level advances once even with Next pressed.